Every request that passes through the response filter's BeginRequest handler builds a "Begin Request" log buffer that is never used. The whitelist branch immediately throws it away and starts a fresh one. This is wasted work on a hot path and makes the code harder to follow. Every request should avoid that cost, and rejection logging must stay exactly as it is.

In Context_BeginRequest I create a StringBuilder called log at the top and append "Begin Request" to it on every request. The only place I can see it used is the Host whitelist check. There, when IsInWhiteList(host) fails, the code reassigns log to a new StringBuilder before appending the "Host Not In WhiteList" line and the headers through AppendHeaders. So the first buffer and its line are discarded and never reach any output. I still need to check the forwarded-host branch between these points to confirm it doesn't read this outer log.

The cleanest fix is to drop the top-level allocation and declare log locally inside the rejection branch. That way a buffer exists only when something will be written. The other option, keeping the outer variable and appending to it, would change the logged text by adding "Begin Request", and I don't want that. A test should pin down that a non-whitelisted Host still produces the same log content with headers, and that whitelisted requests behave as before.